Pressing the Metho (thunder) skill button twice quickly, before it greys out, casts the spell again and charges gems a second time. A second press while the spell can't be used should do nothing and cost nothing. The gem store should still open only when the player lacks gems.

The click handler checks only whether N5Inven.Static.haveGem is at least N5Config.Static.spellCostGemMetho. If so, it calls SpellThunder, takes the cost, refreshes the UI and sets needUpdateSkillButton. Otherwise it opens the gem store. The button state probably only updates later, from that flag. So a second press in the same window passes the gem check again, and the spell is cast and paid for twice. The fix is to gate the cast on CanSpellMetho rather than on gems alone. I still need to confirm which conditions CanSpellMetho covers, probably whether the spell is already running or cooling down, so that it matches what the button shows.

Once the gate is wider, the else branch can't just open the store. A press blocked only because the spell is busy would then send a player who has enough gems to the store. So the store opens only when gems are really below the cost, and any other refusal is silent. The guide-hiding step runs whatever the outcome. The test should press the skill twice and check that gems end at 95 with a cost of 5, which means one charge, and that monsters are still cleared.